In the named expression keyword editor, a keyword that is renamed and then deleted in the same session is not removed from storage. The delete is looked up under the new, never-saved name, so the stored keyword survives. Clearing the name box is also wrong: instead of restoring the committed name, it overwrites the keyword's name with the in-progress edit name. Renamed-then-deleted keywords should really be deleted, and an emptied name should revert to the saved name.

Today `KeywordEditData.Name` does two jobs. It holds the name the user is typing, and per the existing comment it is updated as they type. It is also the key passed to `NamedExpressionManager.DeleteKeywordByName` when a deleted, non-new entry is committed. After a rename that key no longer matches what is stored, so the delete probably finds nothing and the keyword stays. The empty-name handler has a related bug. It assigns `editData.Name` into both the text box and `editData.Keyword.Name`, so it pushes the edited name onto the keyword instead of going back to the committed one.

I'm giving the edit data a separate field that records the name the keyword was loaded with. I set it in the constructor next to `Name` and never change it. Deletion uses that field. Re-reading `Keyword.Name` at commit time looks like an option, but I'd still need to check whether anything writes to it during editing, and a dedicated field makes the intent plain. For the empty-name case I reverse the assignment: `Keyword.Name` flows into `Name` and the text box, still inside `m_ignoreChanges`. I should check whether `CreateNew` goes through the same constructor; new entries skip the delete path anyway. A test should rename a stored keyword, delete it, apply, and confirm the original is gone. A second test should clear the name box and confirm both the box and the edit name return to the committed name.